Several test fixtures repeat the same nested loop to build a board full of coloured pieces in a pattern that makes no run. Each copy differs only in which nodes it skips and a few colour tweaks. That duplication makes these board setups hard to read and easy to get wrong. I want them expressed once and reused.

Today PlayToAFullBoard in SessionTests walks x from -3 to 3 and y from -4 to 2. It skips the free corner and the nodes at x 3 with y of 1 or more. It colours each piece from "BGPOY" indexed by (x + 2y) mod 5, swaps the piece at -2 -4 to orange, and then trims the trailing separator. BoardTests has the same loop with a different skip rule and inline yellow overrides. I'm moving the loop into a protected static helper on GameTest that takes a keep predicate. That way each fixture states only its exclusions and its overrides.

Overrides stay as string Replace calls on the helper's output instead of becoming a colour-override parameter. This keeps the helper minimal. The Replace calls match because the generated format is "colour x y". Both fixtures must still produce the same piece strings, and the indicator string "B -3 -4, P 3 2, G 3 1" must not change. So the existing tests, which click and assert on a full board, should pass unchanged.